The missions window's "receive all" claims cleared missions from only one tab, so rewards in the other tabs stay unclaimed until the player switches tabs and presses it again. It should claim every cleared mission across all tabs in one press, as players expect.

Today the test MissionsGiveOneRewardThenAll claims one cleared mission's 10 quartz, then presses "receive all" and expects the summary "Luna x1000\nItems x1": the luna and the stamina drink, which probably all sit in the tab that is open. Cleared missions on other tabs, such as the ones paying exp notes, are left unclaimed, which suggests the bulk claim is scoped to the current tab. I want it to gather every cleared, unreceived mission whatever its tab, with the server marking all of them received, rather than adding a separate per-tab button or making the player loop through tabs.

The test fixture probably needs three exp-note missions cleared on another tab, and the summary then reads "Luna x1000\nItems x4", with luna still landing at 13000. The test should also keep checking that once everything is claimed "receive all" greys out and refuses the touch. That proves no cleared mission on any tab is left behind.